Every game's scene setup builds its lives display by hand, repeating the same few lines with small differences in spacing and icon size. Each scene should get its lives display from one shared place. That way the indicator stays consistent across games, and fixing it means changing one spot.

In this scene the setup makes a "Lives" object at (-7, 4) and adds a LifeHUD component to it. It then loops three times and places "Life1".."Life3" pictures 0.6 apart at size 0.5 under that object. Other scenes copy the same pattern with different numbers: some use 1-unit spacing and 0.8 size at (6, 4.6), and some add the component after creating the children. One scene already has its own private HeartsHUD helper that takes a count. The duplication is what lets these scenes drift apart.

I'll give Scenes one shared helper that takes only a position and returns the LifeHUD. The call site then becomes Lives(new Vector3(-7, 4)), and the EduUtils.GameUtil using is no longer needed here. It is probably still needed where the helper itself lives, so that needs a look. I'm choosing a position-only signature over generalizing HeartsHUD, because every call site wants three lives. As a result, spacing and size will probably become uniform, so scenes that used 0.8-size icons will change visually. Order matters too. If LifeHUD finds its children in Awake, the helper must create the pictures before adding the component; I still need to check that. HeartsHUD can go away. A test should check that the returned LifeHUD sits at the given position with three "Life" children.